The asset dashboard's sensor slide template cannot be handed the page that owns it or the values of its parent, as the page's other templates can. So it cannot resolve the page's resources the same way they do. The page file also carries an unused import.

SensorSlideTemplate is a nested partial class of AssetDashboardPage. Its LoadDataTemplate builds a StackLayout. The other nested templates each hold an internal parentValues array and an internal root reference to the page. AssetDetailsTemplate, for example, reads root to get its item templates, and the operational parameter row reads root.Resources. SensorSlideTemplate has neither field, so whoever creates it has nowhere to put the page, and it cannot follow the same pattern. I give it the same two internal fields with the same names and types, so every template can be set up the same way. I leave its layout code alone.

The Firmware contracts import is not needed here, so I drop it, as other partial files drop their unused imports. Next I need to check where SensorSlideTemplate is created, and probably set root there. A UI test built on the new test app should open the dashboard and confirm the sensor slide loads with resources taken from the page.